GarraTix always compiles against every card-format library (Trimble FarmModel, ADAPT, CNH, Precision Planting and others), so it cannot be built as a cloud-only edition. The goal is to produce a build that leaves out card support by default and still compiles and runs the rest of the app. The shared TRIMBLE model class must keep working in both builds.

The TRIMBLE model class in GarraTix.Models mixes two things. One is card reading: the TrimbleFormat enum, fields, the ExtraiDados extraction and a Guardian-input helper that reads the client, farm and field set in ExtraiDados. All of these depend on Trimble.Ag.FarmModel namespaces such as Guidance, Spatial and TMX, plus the Pattern alias. The other part has nothing to do with cards: the rest of the CFT region and the Acessórios helpers like NomeAmigavel. The form code probably calls those helpers in every build. Because of that, excluding the whole file won't work the way it does for files that are purely card code. Instead I'll wrap each FarmModel using in GARRATIX_CARDS, and also wrap the block from the Campos region through the end of Extrai Dados and the ExtraiDados-dependent overload. The rest of the CFT region and the Acessórios parts stay always compiled.

The risk is a method left outside a guard that still touches a guarded field or type. That includes the first guardian_input builder in the CFT region, which I still need to check. Callers such as PopulateAgData, which constructs TRIMBLE with a folder and calls InstanciaCartao, have to be guarded too. The real check is compiling twice, once with the symbol defined and once without. Both builds must succeed, and NomeAmigavel must return the same result in each.